The wallpapering interaction handler compares and assigns interaction types as bare numbers: 1 for a non-interactive object and 2048 for the wallpapering tool. The tiling handler and the hint lookup do the same with 4096, 64 and 512. Readers can't tell what these values mean without looking up the flag definitions, and a typo or a later renumbering would silently break the checks. I want every such literal in the wallpapering handler replaced by the project's named interaction-type values, with no change in behaviour, so the tool handlers read alike and stay in step with the flag definitions.

Today the wallpapering handler reads the object's InteractiveType and skips it when `IsSet(1)` is true, meaning the object is non-interactive. It then checks `IsSet(2048)` to decide whether the object takes wallpaper. When it finds an InteractiveSurface it writes 2048 into CurrentInteractionType, and it passes 2048 to SetInteractiveObject on both affordable branches. The reset path at the end stores 1 into `_objectInteractiveType` before calling `SetInteractiveObject(null, null)`. All of these values are bit flags, but nothing at the call sites says so, and the same flag is spelled out four times in this one method.

The project already uses names for these flags elsewhere: `InteractiveObjectTypes.NON_INTERACTIVE` for 1, and `ConstHelper.ToolWallpapering`, `ToolSetTile` and `ToolPainting` for the tool bits. I'm doing the tiling handler and the hint lookup in the same pass. The hint lookup probably needs a using for the WorldInteractive namespace so it can reach `InteractiveObjectTypes`. I'll use whichever holder already defines each value, and I won't add a new enum. Switching `int` fields and `IsSet` extension calls over to an enum would ripple into every signature that carries an interaction type, and that's a much larger change than this cleanup needs.

The main risk is a mismatch. If `ConstHelper.ToolWallpapering` isn't exactly 2048, or `NON_INTERACTIVE` isn't exactly 1, the handler would quietly start matching different objects. So I need to confirm both definitions before relying on them. Everything else stays as it is: the order of the checks, including where CurrentInteractionType is written relative to the building-part check, and the hint formatting. In the reset path, storing NON_INTERACTIVE and then calling SetInteractiveObject keeps the same sequence as before. The tiling file's comment says SetInteractiveObject resets the type to -1, and that probably holds here too, so the stored value is likely overwritten at once either way.

A test should pin the constant values to 1 and 2048, so that a renumbering fails loudly. It should also check that an object with the wallpapering bit and no non-interactive bit still produces the priced hint and registers via SetInteractiveObject. Finally, an object flagged non-interactive should still be skipped.